In the compact step, the loop that strips hide words from each file's text uses the vague names `stringArray` and `str`. This makes a loop that the comment above already explains harder to read. The variables should be named for what they hold, with no change in behaviour.

For each item, the code reads the file at `item.Text` as UTF-8 and splits `txtHideWords.Text` on "###", dropping empty entries. It then removes each piece from the content with `Replace`, case-sensitively and in the order typed, and writes the result plus a blank line. The comment spells out that ordering, but the identifiers `stringArray` and `str` only say what type they are, not what they mean. Anyone reading the loop has to connect them back to the hide-words box.

I'm renaming the array to `hideWords` and the loop variable to `hideWord` so the code matches the comment's wording. The split separator, the `RemoveEmptyEntries` option and the replacement logic all stay exactly as they are. The "abc###ab" example still removes "abc" before "ab". Both names are local to this block, so nothing else needs updating. No new test is needed beyond confirming that output is unchanged for an input with overlapping hide words.